The image-to-bytes helper in the MAUI tools utilities should be usable by the diagnostics code that builds reports with photos, alongside the Barracuda references already in use there. Today the helper names MAUI types such as Image and FileImageSource without importing their namespace itself, and its layout (spaces, a file header, doc comments) does not match the tab-indented style of the surrounding code. I want the file to state its own dependencies and follow house style, with behaviour unchanged: file, URL and stream sources yield bytes, and anything else, or a failed URL request, yields null.

Right now `GetBytesFromImage` switches on `image.Source`. A `FileImageSource` opens the file with `File.OpenRead` and copies it. A `UriImageSource` is fetched with a fresh `HttpClient`, and a non-success status returns null. A `StreamImageSource` is opened with `CancellationToken.None` and copied straight through `ConvertStreamToByteArrayAsync`. Any other source kind falls to the discard arm and returns null. The file never imports `Microsoft.Maui.Controls`, so it probably relies on a project-wide implicit using to resolve `Image` and the source types. That works only as long as whatever compiles this file keeps that global using.

The diagnostics code that builds the report is about to import `QUAVOVIK.MAUI.Tools.Utilities.Helpers` next to `QUAVOVIK.Barracuda.Logic.Helper`, so this helper has to hold up on its own. I am adding an explicit `using Microsoft.Maui.Controls;` at the top rather than touching project-level global usings. That keeps the dependency visible in the file and doesn't change what every other file in the project sees. Both namespaces being imported in that consumer means I still need to check how it refers to `ImageConverter`, because the header comment says Barracuda Logic has a class of the same name. If both namespaces expose that name, the call site may need qualifying. The comment also says this helper exists for apps that don't reference Barracuda, and I'm dropping it along with the doc comment, to match how the neighbouring helpers are written.

I'm reformatting to tabs and adding blank lines around the early return in `GetBytesFromUriAsync`. I'm also giving the stream arm its own `GetBytesFromStreamAsync`, so each source kind has a named method. That method just delegates to `ConvertStreamToByteArrayAsync`, so results don't change. The other option the code suggests is to keep calling the converter inline from the switch. It behaves identically, but the three branches would read less evenly. The edge cases stay as they are: a missing file still throws from `File.OpenRead`, a network failure still throws from `GetAsync`, a non-success status still gives null, and the stream the source returns is copied from its current position.

Tests should cover the contract rather than the layout. A `FileImageSource` pointing at a temporary file should return exactly that file's bytes. A `StreamImageSource` over a known buffer should return the same buffer. Some unhandled source type, such as a font image source, should return null. The URL path is harder to run without a network. If the project has a way to stub HTTP, it should check that a non-success response gives null and a success gives the body bytes. I also need to build the diagnostics project to confirm the name resolves there.